Every TCP poll test builds its config with the shared settings helper and then has to patch the remote port in by hand on the next line. The serial tests do the same with the port name. This repeated two-step setup is easy to get wrong. If the patch is forgotten, the run quietly talks to whatever default the config holds instead of the test's slave. The helper should take the link (TCP port or serial port name) when the config is built, so each test sets up its connection in one step.

Today `poll_run.settings(log_dir, protocol, pdu)` fills in the protocol, `RemoteIP` of 127.0.0.1, baud rate, parity, data bits and the rest. It does not touch the link. So every test in this TCP class follows the call with `cfg.modbus_data.RemotePort = s.port.ToString()` (the connect-failure test uses `port.ToString()`), and the serial tests follow it with `cfg.modbus_data.PortName = ...`. The connection target is the one setting a test cannot do without, yet it is the one the helper leaves out. That gap is why the same line is copied across every test.

I'll make the link a required fourth parameter of `settings` rather than an optional one. That way the compiler forces every caller to decide, and a test can no longer forget it. Splitting this into a TCP helper and a serial helper is another option. Instead I'll keep one helper and have it write the link to both `RemotePort` and `PortName`. The protocol already picks which field matters, and the field that goes unused is harmless. A doc comment on the parameter will say it is the remote port for protocol 0 and the serial port name otherwise. That rule is probably what the code under test follows, but it still needs a look.

In this class, every test calls the helper with protocol 0 and passes the slave's port as a string. That includes the connect-failure test, which takes the port from a slave it has already disposed. The test still passes `port.ToString()` so that its expected "Connect to\r\n127.0.0.1@" + port + " Failed" message lines up. Another test creates the slave without `using` and passes `s.port.ToString()` the same way. The serial tests change the same way, passing `s.port_name` or `dir.file("COM9")`. The open-failure assertion reads `cfg.modbus_data.PortName` back, so it still sees the value it passed.

No new test is needed, because the existing ones already cover this. They should behave exactly as before: replies arrive, repeat mode counts, and failure messages name the right endpoint. If the helper wired the wrong field for a protocol, the TCP reply tests or the serial open test would fail straight away.